Notes fitted to their text come out too short under Mono, so the bottom lines are cut off. Mono's label draws only lines that fit whole, and each line needs more height than the window sizing allows for. The same shortfall makes the one-line fit too short. A note fitted to its text should be tall enough for its label to draw every line, on every platform, so nothing the user typed is hidden. The one-line mode should likewise leave room for a full line.

Today fit_text_win counts every line, and every wrapped continuation, as (int)Math.Ceiling(label2.Font.GetHeight()) high. The one-line sizing in the same file uses label1.Font.GetHeight() in the same way, plus the margins, with a floor of 10. GetHeight is the font's line spacing. It is not what the label's text engine needs for a line. Under Mono the label draws only whole lines, and the engine's line is taller than GetHeight, so the last line of a fitted note gets dropped.

I want the line height to come from the engine that draws the label. TextRenderer.MeasureText("X", font).Height gives one rendered line. I measure it once before the loop into line_height, since the font does not change per line, and use it both for the inhibit_auto_cr case and as the multiplier for the wrapped-line count. The one-line branch should use the same measure so both stay consistent. I could pad GetHeight by a fudge factor, but that would be a guess that breaks on other fonts and DPI. The width fallback, which estimates from GetHeight when the measured width is zero, only approximates a character width, so I leave it alone. The 5% wrap allowance and the clamps stay the same.

A test should pin down the visible outcome and not a number. After fit_text_win(0) on a note with several lines, for example four, the form's Height must be at least label1.PreferredHeight, which is what the label needs to show all of them.